The sign-in-by-link screen refers to application statuses, state-change reasons, email sign-in error states and UI states by names that no longer line up with the values the rest of the client now uses. In particular, the link poller reports token and readiness failures with different reasons than the screen checks for, so its try-again dialogs would never appear. The screen should react to the current values: reset to email entry on network errors, show the right dialog for each send error and poller failure, and show the sent state after a send or resend.

Today `SignInLinkViewModel` watches `CurrentStatus` and drops back to `SignInLinkUIState.Initial` when the screen is active and the status is `Offline_Disabled` or `KillSwitchOn`. After a send with a valid token it sets `ReSendSent` or `SendSent` and starts polling. On a poller error it resets to Initial and opens the try-again dialog for `SignInViaLinkInvalidToken` or `SignInViaLinkAppNotReady`. `ShowErrorDialog` branches on `EmailSignInError.Business`, `SendMethodFailed`, `NonSignInUser` and `InvalidEmailAddress`.

The immediate break is the poller. `SignInLinkPoller` now maps `SignInWithWebTokenError.AppNotReady` to `ServiceStateChangeReason.AccountManagerInitializing` and `InvalidToken` to `SignInTokenExpired`. If the view model keeps comparing against the old reasons, neither try-again branch can match. The message still resets the UI to Initial, but the user gets no dialog. The same kind of drift shows up in the other files moving with this one. The hints view model now tests `NetworkError` and `Reconnecting`, the free-trial screen uses `ActivationError`, and the simulation uses `NotConnected`. The status, error and UI-state names used here have to match that same set.

I'm updating the references in place rather than adding a translation layer between old and new names. A mapping shim would hide the drift, and the compiler should tell me when a value goes away. For the status filter, the network-error states are `NetworkError_NotActivated` and `NetworkError`. The sign-in screen is shown before activation, so both are relevant. The UI states become `SendSuccess` and `ResendSuccess`. The error states become `BusinessUser`, `NetworkError` and `InvalidEmail`.

The mapping that needs the most care is the branch that used to handle `NonSignInUser`. It will now key on `EmailSignInError.Unknown`. That means a generic unknown failure opens the use-activation-code dialog and moves the user to the key screen. I should confirm that is really what the `Unknown` value means for a send response now. I also need to check whether the final else still catches anything, since `Unknown` no longer reaches it. The null-response checks stay as they are, so a null response still falls to the final else. The `IsActive` guard on the status subscription is unchanged, so status changes in the background do not reset the screen. The rest of the project still needs a sweep for leftover old names, because more files move with this one.

Tests should cover the following:
- A poller error with `SignInTokenExpired` or `AccountManagerInitializing` resets UIState to Initial and shows the try-again dialog with Contact Us visible.
- A valid token yields `SendSuccess`, or `ResendSuccess` on resend, and starts polling.
- Each send error state other than `InvalidEmail` opens its dialog, and `BusinessUser` and `Unknown` also switch to the key screen.
- `InvalidEmail` only clears `IsEmailValid`.
- `NetworkError` or `NetworkError_NotActivated` resets the UI to Initial only while the screen is active.